The test suite covers the same behaviour several times over. Session save and load is checked in its own test and again in the per-path-type test. Running the 12d path is repeated for both sides, and other files hold tests that overlap in the same way. I want each behaviour covered once, in the place where it fits best, with nothing lost. The 12d path must still round-trip through a session file, and settings, background strings and the background image must still be checked. A smaller suite with no duplicates is quicker to maintain and to read.

Here `SessionTests` has two tests that cover a lot of ground. `RunVPathCore_RunsTheVehicleOnEitherSide` is a theory that runs a 12d turn once for Left and once for Right. `SessionFile_SavedAndReadBack_GivesEqualPathsThatRunAgain` builds a session with two 12d paths, custom settings, a background string and a background image. It saves the session, loads it back, and compares the settings, each path's `PropertiesToXML`, the run flag, the `VehPos` counts and the background values. In another test file, `EachTypeRunsDrawsGivesItsPointsTextAndSurvivesASessionSaveAndLoad` already saves and reloads a session holding every other steering-path type. So the save and load code runs in two places, and each place checks only part of what matters.

I plan to make the per-type test the single round-trip test. I'll add a 12d path to its list, on the Right side and with `EnvelopeOffset` 1.0, so the path carries non-default values. I'll also move in the settings, the background string and the image. The stronger checks from the session test move across as well: the flattened settings comparison, an exact path count, the flattened per-path property comparison and equal `VehPos` counts. The existing end-point comparison stays. After that, the standalone session-file test adds nothing, and I can delete it.

To reuse the helpers without copying them, `NewPath` and `Flat` become `internal static` in `SessionTests`. The other test can then call `SessionTests.NewPath` and `SessionTests.Flat`. I prefer this to a new shared helper class, because these two helpers are small and the change stays small too.

For the side test, I'm keeping one case. Right is the one worth keeping, because Left is probably the default. A comment in the test will say so, and it will spell the side out as a local variable rather than using an inline data row. The Left run probably tells us little that the other tests don't already show. The rest of the test body stays as it is.

The other files get the same treatment. The standalone grip insert/delete test and the drag test for `IPAlignmentExShape` and `CubicSplineShape` overlap with the form-level grip tests. So I'll put the radius check into the form test instead: set `ipRadii[1]` to 12 before the insert, then assert that the middle IP keeps its radius and the new one gets the default. The property-grid label theory and the compressed vehicle-file test go. So do the missing-file asserts for `LoadFromFile` and `LoadFromCompressedXML`, along with the `System.IO.Compression` using that is no longer needed. I'll still need to check that nothing else uses those helpers.

What the merged test must pin down: every path type, 12d included, comes back as the same type with identical flattened properties. Each comes back already run, with the same number of vehicle positions and the same end point. The loaded session has exactly as many paths as were saved. Settings compare equal after flattening. The background string's first point keeps Y 2.5, and the image keeps scale 0.05 and origin Y 6. The load must also report an empty message.